The example program allocates the processing module, the colour-conversion processor and the split processor using raw byte counts typed in by hand. If any of those native structure layouts changes, the counts silently go stale and the constructors write past or under-fill the memory. Allocations should always match the actual size of each structure.

Right now Main calls Module1.@new with the literal sizes 840u, 708u and 700u, then hands the memory to ProcModuleCtor or ProcVirtualCtor. These numbers only say "this is how big the struct is today". ProcVirtualCtor zeroes a ProcVirtual-sized prefix and ProcModuleCtor writes fields at fixed offsets up to 836, so a buffer that is too small gets corrupted with no diagnostic. The same literals are repeated in the test helpers and inside Module1, both in allocations and in the matching delete calls. I am replacing them with sizeof on a structure type across all of these so they cannot drift apart.

I size each allocation with the concrete type (ProcModule, Proc_cvtColor, Proc_split) rather than the ProcVirtual base, because derived fields such as the cvtColor parameter block written at offset 700 must fit inside the buffer. The new sizes should probably equal the old literals. A test should check that sizeof for ProcModule, Proc_cvtColor, Proc_split and cv.Mat matches what the native side expects, and that construction followed by deletion still runs cleanly.